Several scripts cast values that already have the right type: `as GameObject` after instantiating a prefab, `as WorkTarget` or `as BuildSite` after `GetComponent<T>()`, and explicit `(Vector2)` casts on the arguments to a 2D raycast. These casts add noise, hide the real types, and make a real mismatch harder to spot. I want these redundant casts gone from the selection/placement code and the related worker, panel and utility scripts, with no change in gameplay.

In the selection controller, `StartPlacingAction` instantiates `action.prefab` and casts the result with `as GameObject`. `PlaceBuilding` does the same with `buildSitePrefab` and `as BuildSite`, then casts the results of `GetComponent<BuildSite>()` and `GetComponent<Building>()` to the types they already return. The placement check passes `(Vector2)` casts into `Physics2D.Raycast`, even though a `Vector3` converts to `Vector2` implicitly. The generic `Instantiate` and `GetComponent<T>` overloads already return the right static type, so each `as` is either a no-op or a silent null on mismatch that the compiler would otherwise catch. The fix is to drop the casts, not to add `is` checks or null guards. Keeping the static types honest is the point.

The same pattern appears in `Worker` (the `GetComponent<WorkTarget>()` calls and the delivery-target lookup), in `SelectionPanel` (the button instantiation) and in `Utils` (the controller and hero lookups), so I'll clean those up too. The one I need to check is `gc.GetNearestDeliveryTarget`. It probably already returns `Building` or a subtype, but if it returns a base type, removing `as Building` stops it compiling. Runtime behavior should be identical. A sanity check is that the project compiles, and that placing a building on free ground still creates a build site with its pending building set, while placing onto a collider still does not.